The internal class that computes recurring-appointment occurrences, end dates and occurrence counts is named JNSAN, and its date helper class is JNSAF. Neither name says what the class does, which makes the recurrence code hard to read and maintain. Give these classes descriptive names without changing behaviour.

In this file, GetFirstOccurrenceDate and the exception-clearing path both build a ScheduleRecurrenceManager and store it in a variable typed as JNSAN. They then call GetFirstOccurrence on it, using either the pattern start date or the master appointment's start date. JNSAN is the base class that computes end dates and occurrence counts. The name is unclear, and every reader has to look it up. I am renaming it to RecurrenceCalculator, and its helper JNSAF to ScheduleHelper. The name change is the only change, so behaviour stays the same.

I keep the locals typed as the base class and do not switch them to ScheduleRecurrenceManager. That matches the existing intent and keeps each edit to a swapped type name. The class declaration and constructor need renaming. So do the base-class lists of ScheduleRecurrenceManager and WorkingHourRecurrenceEvaluator, and every JNSAN or JNSAF reference across the project. The compiler is the real test here. The existing recurrence tests should still pass without changes, because first-occurrence dates come out exactly as before.